The comment above the form-data save in the license-year change handling misdescribes when the save runs and what it guarantees. It should explain the old-period condition and why it exists, so maintainers are not misled into "fixing" the guard.

The save block runs only when IsFormDataChanged is true and obj.FilingPeriod still equals oldPeriod. The current comment says the save happens before FilingPeriod is reassigned, and that everything is written before any reload. It says nothing about why the old-period guard is there, and the reload claim is not something this block can promise. My understanding is that when the period does change, FilingPeriodCallBack has already saved the pending edits under the old period. Saving here as well would either repeat that work or write the edits under the wrong period. I should confirm that in the callback before I state it in the comment.

I am only changing the comment; the code stays as it is. The new text names FilingPeriodCallBack as the reason for the equality check. It keeps the ordering point that the status record is awaited before the return data, and it drops the reload claim. No test is needed because behaviour does not change.